In the image album, tapping in the empty strip to the right of the third thumbnail column still picks an image. Usually it is the first image of the next row, or the last one in the list. A tap there should select nothing, the same as a tap past the last thumbnail. That way users don't load a picture they never touched.

GetImage turns the tap position into a row and a column and computes selIndex as rowNum * 3 + colNum. It returns the file whenever selIndex is below files.Count. When the thumbnail grid doesn't fill the full width, a tap right of the third column probably yields colNum of 3 or more. That index wraps into the next row, so it returns a real file as long as the index stays in range. The bounds check only guards against running off the end of the list, never against running off the end of a row.

I'll require colNum < 3 together with the existing count check, so those taps return null. MouseUp already handles a null SelectedImage with OK returned, and its comment lists the cases, so I'll add this one there. I'm keeping the grid math as it is rather than clamping the column. Clamping would still select an image the user didn't tap. I still need to check whether a negative column can come up. A test should tap just right of the third column on a row that is not the last and expect null, then tap inside the third column and expect its file.